The main control window does almost nothing on its own. At start-up it does not list the attached units or notice when one is plugged in or removed. The status LEDs, device name and serial number never follow what the selected unit reports. The three EDID grids and the EDID #1 decode tab stay empty. The poll-interval box, the log toggle and the running-time display do nothing. The device name read at start also comes back cut short. Units in both application and boot-loader mode should be listed and kept current, the selected unit's state should be shown, and the settings should be unusable while no unit answers.

The device-name read asks for only 17 bytes of input report 1 over the control pipe, but its own comment puts the name at bytes 13..20. A 17-byte read ends at index 16, so the tail of the name is never filled. USBClass defines REPORTSIZE as 60, the report ID plus the 59-byte config block. I will read that full size here, and the rest of the form will depend on it too: the serial number starts at byte 23. I'll reword the comment so it doesn't quote a length that is no longer used.

Polling goes in timer1_Tick. It counts units with USBCountDevices(1) and USBCountDevices(0). It rebuilds DevSelector only when the total differs from LastUSBDevicesFound or the application count differs from USBDevicesAttached. Rebuilding on every tick would be simpler, but it would reopen every unit each interval and drop the user's selection. When nothing has changed, the tick just refreshes the selected unit through USBGetReport and then calls FormAccess with the result. Application units go first in the list and boot-loader units after them, labelled "BOOT". While the list is being built I set USBDeviceMode for each entry so that PID resolves correctly, then restore the mode afterwards. The old index is kept only if it is still in range; otherwise the selector falls back to "Select a Device". GetSerialNumber clears FormUpdating when it assigns a new serial number, and in that case I select that unit and put the serial into the text box so it is sent to the unit.

DevSelector_SelectedIndexChanged turns a list index back into a mode and a 1-based unit number. Index 0 becomes unit 0, and indices above USBDevicesAttached become boot-loader units. It reads the EDID only for an application unit that answered. DeviceName and SerialNumber are visible only in that same case, and SerialNumber also needs SerialNumberEnable. FormAccess now sets ControlsGroup.Enabled as well, so the settings cannot be clicked while no unit answers.

ShowReport makes the report the source of truth for the display. The click handlers, such as rbHDCP_22_Click, light their own LED optimistically, and the next poll now corrects that. I use a table of LED triples and byte offsets instead of many if-chains, so exactly one LED per group is lit. Mute and digital input compare each button's Tag with the report byte. Name and serial are not overwritten while their box has focus, so typing survives a poll.

For EDID, InitializeTable builds 16×16 hex grids with an address column. ShowEDIDRow fills one row, and ShowEDID decodes BinInfo20 as a base block. If any cell is still null, ShowEDID returns rather than decoding a partial block. Colour depth codes 0 and 7 show "-", gamma 0xFF shows "-", and the analog and colour-type fields are blanked for digital inputs. The checksum is valid when the byte sum mod 256 is zero. The learn-EDID paths now re-read the EDID afterwards. The designer still needs a look to confirm that Load, both timer Ticks, ValueChanged, OutputEnabled Click and the tooltip events are wired to these handlers.

Tests should cover:
- Index mapping with a mix of units, for example two application units and one boot-loader unit, checking mode and unit number for each index.
- The selection resetting to 0 when the list shrinks below the old index.
- Exactly one LED lit per group for each value from 0 to 2.
- A known EDID block decoding to the expected three-letter manufacturer code, year and checksum verdict.
- The device name now coming back whole through byte 20.